Panel transition timing is hard-coded as 0.3 seconds in many separate places: the color, stop, room, rate, relive and game panels, plus the manager's menu button. Changing the feel of UI animations means hunting down every copy. We want a single shared duration so all panel transitions stay consistent and tunable in one place.

Right now ColorPanel slides in with DOMoveY to 0 over a literal 0.3f. On back it slides to the stored `pos` over 0.3f, then deactivates itself and calls MenuPanel.instance.ShowPanel(0.3f). The same literal repeats in fades, scales and ShowPanel calls across StopPanel, RoomPanel, RatePanel, RelivePanel, GamePanel and Manager. Nothing ties those numbers together, so a tweak in one panel silently desynchronises it from the menu it hands back to.

MenuPanel already coordinates showing the menu, so I'll put a static duration there, MenuPanel.tweenTime, and reference it everywhere instead of the literal. That beats a per-panel serialized field, which would spread the values again. It also beats a separate constants class, since every caller already depends on MenuPanel. Only the 0.3-second values get swapped. The 5-second relive fill and the 1-second menu-button fade are different delays and stay as they are. A check should confirm each panel transition and each ShowPanel argument uses the shared value. Comments that still say "0.3 s" may need updating if the value ever changes.